In the NPC AI classes, several bonus-handling overrides name their bonus parameter `mineBonus` even when they handle the double-damage or radar bonus. This misleads anyone reading the radar logic. Parameter names should match the bonus each method actually receives.

In NPCEasyAI, `UseDoubleDamageBonus` takes an `IBonus` and `UseRadarBonus` takes a `RadarBonus`, yet both call the parameter `mineBonus`. The name looks carried over from the mine handler. The same mismatch sits on the virtual `UseRadarBonus` in NPCHardAI, which calls `mineBonus.CountShipsAround`, and on the overrides in NPCMediumAI. Its radar override passes `mineBonus` straight to `base.UseRadarBonus`. Nothing is broken at runtime. The cost is readability: in the radar code, "mine" suggests the wrong bonus type.

I'm renaming the parameter to `bonus` for the double-damage handler, since it is a plain `IBonus`, and to `radarBonus` for the radar handlers. C# override signatures don't depend on parameter names, but I'll keep the base and the overrides consistent. Every use inside the method bodies must be updated too: the `CountShipsAround` call in the hard AI and the `base` call in the medium AI. Nothing needs a new test. A clean compile shows no reference was missed, and behaviour stays the same.